The settings code that applies dropdown choices to vehicle and ore sorting plant prototypes uses throwaway local names such as i, i2, options and options2. In the ore sorting plant method there are two dropdowns read side by side, and nothing in the names says which index belongs to which option array. That makes it easy to pair the wrong index with the wrong array when editing. I want these locals given descriptive names that say what each one holds, so the code reads clearly and is safer to maintain. Behaviour must not change.

Right now the cargo pickup adjustment reads the VehicleCargoPickupDuration dropdown into options and i, then switches on options[i] for every TruckProto. The ore sorting plant adjustment reads two dropdowns: OreSortingPlantBaseCapacity into options and i, and OreSortingPlantSortingDuration into options2 and i2. Inside the loop it switches first on options[i] for the capacity cases like "Tiny", then on options2[i2] for the duration cases like "Instant". The logic works, but the names carry no meaning. The only link between i2 and options2 is a trailing digit, and one slip such as options2[i] would compile and quietly index the wrong array.

This is a pure rename. In the truck method I'll use selectedIndex, since there is only one dropdown there and that name is enough. In the ore sorting method I'll use capacityOptions with capacityIndex and durationOptions with durationIndex. Pairing each array with its index by a shared prefix makes a mismatch stand out on reading. I'm not going to pull the dropdown lookup into a helper that returns the selected string, even though the repeated GetInnerSettingValue calls point that way. That would change the structure and not just the names, and the task is only about readability. Each method reads each dropdown twice, once for Options and once for Value. I'll leave that duplication as it is.

Nothing else should change. The case labels, the SetPrivateProperty calls and the loop bodies stay the same. The existing comment already notes that a renamed dropdown option falls through to the default branch, and that still holds, because the switch still matches on the option text. The renamed variables are locals, so no other code can refer to them. Other methods in the file that I haven't gone through may use the same i and options pattern, and those still need a look for consistency. I also need to check that no inner scope already declares a local called selectedIndex, capacityIndex or durationIndex, which would be a compile error.

There is no new behaviour for a test to pin down. The useful check is that the project builds and that a quick run still gives the same prototype values for each dropdown choice: Instant pickup still sets CargoPickupDuration to Duration.OneTick, and the capacity and duration branches still apply to their own settings. If a test already covers these settings, it should pass unchanged.